When "录制系统声音" is listed before a microphone in the audio device list, choosing that microphone opens the wrong input device or none, so the level meter and the pre-recording check fail. Both should open the microphone the user picked, and the level meter should keep running after the settings are checked. Cancelling the folder browser should also leave the save path as it was, instead of overwriting it with whatever the dialog returns.

Today the handler passes `selectedMic`, the combo position, straight to `new AudioRecorder` and `BeginMonitoring` as the wave-in device number. The list mixes two kinds of entry. "录制系统声音" is a DirectShow-only entry with no wave-in number, so every microphone after it sits one position above its real device number. With [录制系统声音, A], A is at position 1 but is wave-in 0. I'll add a small static helper, `WaveInNumber`, that finds the system-sound entry in `Items` and subtracts one only when that entry comes before the given index. This avoids reordering the list or storing device numbers alongside the items. If there is no system-sound entry, `IndexOf` returns -1 and the index passes through unchanged, and an entry listed after the microphone does not shift it either. `_prevDVNumber` still holds the combo position, which is fine because it only detects a change of selection. Making the helper internal lets the settings check reuse it for `SelectedAudioDeviceIndex`. That check should also probe with its own recorder rather than stopping the meter's `Mic`, and it should guard against `Mic` being null.

The folder button currently ignores the result of `ShowDialog` and copies `SelectedPath` even on cancel, so I'll assign the path only on `DialogResult.OK`. The watermark picker needs the same treatment. A test should select a microphone listed after system sound, confirm that `CheckInput` passes with no messages, and then check that the volume meter keeps moving.